The two-player round signs on the grain-threshing GamePlay component are exposed as TowPlayerModeStartSign and TowPlayerGuideSign. The misspelling shows up in the Inspector, in the debug log lines, and in the scene-building code that wires these fields by name. Comments also still point to "M6" as the thing that sets the play time and collects scores, when that role now belongs to GameManager. A stray file-name comment and an emoji in a comment add noise. Please fix the naming and the stale comments so the code reads correctly, without changing how the game plays.

GamePlay in the GrainHarvest namespace holds two public GameObject fields, TowPlayerModeStartSign and TowPlayerGuideSign. The first shows the per-round start message taken from TwoPlayerRoundStartMessages. The second is the guide shown during a round. They are toggled in several places: the two-player initialisation path, ShowTwoPlayerRoundStartSign, the end-of-match branch in StartTwoPlayerMatch that hands off to GameManager.instance.OnResultButton, the round transition, and the reset routine. Both Debug.Log lines in ShowTwoPlayerRoundStartSign print the misspelled name as literal text. The fields are misspelled, not wrong in behaviour, so the fix is a mechanical rename. Every read, every null check and every SetActive call has to move with it.

Renaming a serialized public field in Unity has a cost. Any scene or prefab that stored a reference under the old name loses it. I could keep the old serialized name with FormerlySerializedAs so that existing assets carry their references over. But these objects are wired through a builder that calls b.Add<GamePlay>(play, ...) with name/value pairs, so the builder's string keys must change to TwoPlayerModeStartSign and TwoPlayerGuideSign. If they don't, the lookup probably fails and the signs stay null. Every use is guarded by a null check, so that failure would be silent: no start message and no guide sign, and no exception. That silence is the main risk to watch. I still need to check whether any scene asset or prefab outside the builder assigns these fields by hand. If one does, it needs reassigning, or a FormerlySerializedAs attribute would be worth adding.

The comments that mention M6 are on playTimeSeconds, SetPlayTimeSeconds, the score getters such as GetThreshedCount, and GetPlayTimeSeconds. They describe who calls these methods. GameManager is the thing that ends the match, and presumably also drives the timer and reads the scores, so pointing the comments at GameManager makes them match the code. I'll also drop the leading "// GamePlay.cs" line, which only repeats the class name, and the check-mark emoji in the comment on lastKeyWasLeft. The comment itself stays.

I'll change nothing else. The SpacePhaseDurations values, the playTimeSeconds default of 120, the round message strings, the TwoPlayerWinsToEnd check and the coroutine flow all stay exactly as they are. Renaming the debug strings is the only change to runtime output, and only in log text.

Other scripts in the project have similar slips. Another GamePlay class has garbled or truncated Korean log strings, and a YutDivination settings loader uses a local variable named fileFath. These are the same kind of cleanup and can go in alongside, but they are independent of this component.

For verification, a test or a quick play check should build the two-player scene through the builder. It should then confirm that TwoPlayerModeStartSign and TwoPlayerGuideSign are non-null on the resulting GamePlay. Starting a round should activate the start sign, show the correct round message text, and then hide the sign after TwoPlayerStartSignDuration. After that, the guide sign should become active. When either player reaches TwoPlayerWinsToEnd, the guide sign should turn off before the result screen. A build that compiles cleanly confirms only that no other script still refers to the old field names as identifiers; string keys such as the builder's are not checked by the compiler.